Two problems show up when a search engine instance is reused. If I call Search twice on the same SingleThreadedSearchEngine with a "first unique" filter, the second run writes nothing, because the filter still remembers every value from the first run. Each search should start from a clean state and produce the same output as the first. Separately, the context-line buffer misbehaves when an existing line number is stored again: it evicts an unrelated older line and lists the key twice. Both corrupt results.

The setter of OverflowDictionary evicts the oldest entry whenever Count equals Capacity, even when the key is already present. It then appends the key to m_KeyHistory again. With a capacity of 2, writing keys 1 and 2 and then 2 again drops key 1 and leaves 2 in the history twice, so Keys reports a duplicate. I want a new key to be the only thing that evicts and joins the history. An existing key should just take the new value and keep its place. I'll check ContainsKey once and gate both the eviction and the history append on it. A test should set 1, 2, then 2 again and assert that Keys is exactly 1, 2 and the value is the new one.

The engine problem is about per-search state. A FirstUnique matcher records the values it has seen. The engine probably builds its matchers once and keeps them, so a second Search reuses a matcher that rejects everything. I still need to find where the engine creates its matchers and reset that state at the start of each Search, rather than clearing it after a run.

My test writes a file with "one", "two", "one", applies a FirstUnique filter on Text, runs Search twice, and expects the output to read "one", "two". That pins down both that matching starts fresh and that the output file reflects only the latest run. The test file needs a using for LogCutter.Core to reach OverflowDictionary.